IssueListPage creates its column-config toolbar with only the grid's toolbar host, a config key, the grouping and filter flags and the grid. WpfColumnConfigToolbar offers no way to be built that way, so the page cannot attach its column group to the existing toolbars. It should be possible, and the group should land beside the groups already there.

WpfColumnConfigToolbar can already be built from a config key, the two flags, the grid and an optional moduleKey. That constructor makes its own ToolbarGroup and forwards it. A lower-level constructor also exists that takes a host plus band and position arguments. IssueListPage calls a constructor with Grid.Toolbars and no placement. WpfStateMachineToolbar gains the same kind of host-only constructor alongside it. So I want a matching overload that delegates to the full host constructor with band 0 and host.Groups.Count as the position. That appends the group after whatever the host holds right now.

Reading Groups.Count at construction means the position depends on creation order. On the issue page the state-machine group is created first, so the columns group follows it. LoadPositions runs afterwards and may still rearrange the groups. A test should create a host with some groups, build the toolbar, and check that its group is on band 0 at index equal to the prior count. It should also check that moduleKey is passed through.